When I run an ACBC interaction search with individual utilities supplied from a previous estimation, an attribute coded as piecewise does not get the utilities it should in the main-effects model. Its score does not match what the same level utilities give under part-worth coding, so the fit of the fixed main-effects column, and every interaction tested against it, comes out wrong. A piecewise attribute with evenly spaced levels should score each concept exactly as its level utilities say. The fix should hold in both the current and the legacy ACBC interaction search, and tests should cover it.

Supplied utilities arrive as one value per level for a piecewise attribute. Piecewise coding, though, has fewer coded columns than levels. The code that maps supplied utilities onto the main-effects columns handles part-worth and a few special cases. Piecewise probably falls through to the generic branch, the one for linear-type codings with "one column and one supplied utility". That branch copies a raw level utility into a column that expects a slope. It probably also advances the read position by the wrong amount, so every later attribute reads shifted values too. The fixed main-effects column then carries the wrong utility per concept.

The right value for each piecewise column is the slope between its two breakpoints: the difference of the adjacent level utilities divided by the difference of the rescaled breakpoints. The columns then add up to the level utility up to a constant, and a constant does not change choice probabilities. The read position must move past all of the attribute's level utilities while the write position moves once per column. I compute the breakpoints through the same RescalePiecewiseTerm the coding uses, so the slopes match the design columns and not the raw level values. Two levels with equal values would divide by zero. That probably cannot happen in a valid piecewise attribute, but it is worth checking.

The same mapping exists in three places: the current AcbcInteractionSearch, the preference-share path, and the legacy BRASATEC.Analysis.ACBC search, which names the coding PiecewiseLinear and uses other accessors. All three need the same branch. If I fix only one, the two searches disagree on the same data.

For the test in the current suite, I simulate respondents on two three-level attributes with known part-worths. I feed those same utilities back through a small IUtilityProvider stub that returns the same vector for any id, and run the search twice: once with the first attribute as part-worth and once as piecewise. With evenly spaced levels, which I take to be the default level values, the log-likelihood of the first report, the main-effects model, must agree to six decimals. The legacy suite gets a matching test. Its progress recorder must also capture the log-likelihood it is given, since it currently keeps only the title and p-value.